The affidavit work lists in listAffidavits do not behave as an officer expects. After the architect attaches and saves all three parts of a quarterly affidavit, the executive engineer should find the proposal on their own pending list. Once they verify every part, the proposal should leave the pending list and appear on a "Verified List", for both the officer and the architect. The page should also pass the right session and status to the list service through the grid's data parameters. An officer opening the proposal header should not see the architect's attach grid.

Today the listAffidavits test logs in as the architect, checks that hidSessionId is "1", and checks that the page mentions WS_Affidavits.asmx/GetListAffidavits. It then posts to that service directly with SessionId "1" and sStatus "1" and expects the BP/2025/0010 row for Demo Developers Pvt Ltd. That proves the service can answer for the architect's session. It does not prove the page sends those values: the grid on the page has to carry them as Data_Param_SessionId and Data_Param_sStatus. It also says nothing about the other roles or about the status moving along.

The feature I need is a real work-list flow across roles. Officers (logged in as "ee") get a different session id. The test expects hidiDesignationID to be "1" and expects the officer's lists to be queried with SessionId "9". The page should show a "Verified List" tab or heading. The proposal should move from status 1 to status 4 only when all three parts of the quarter have been validated, not after the first one. Status 4 is what the header page is opened with for verified items. "Validated" is the AttachmentStatus value the list should report. The page, the service and probably the stored procedure behind GetListAffidavits all need changes. That code is outside this file and still needs a look.

In the existing test I drop the direct service call. Instead I check that the page markup carries Data_Param_SessionId="1" Data_Param_sStatus="1". That pins down what the page actually sends. Calling the service from the test would only show that the service works when given the right arguments by hand. The service itself gets tested in the new scenario, where the role and status matter.

The new test has the architect attach and save parts 1 to 3 with AttachAndSave. The officer then opens listAffidavits and should see the proposal among the pending rows for session 9, status 1. Opening AddAffidavits.aspx with iStatus=4 as the officer should still show txtVPNo as BP/2025/0010. It should not contain GetAffidavit, since that grid belongs to the architect. The header page therefore has to branch on the role. The officer then validates each part by picking rdoaffidavitname 4 and submitting. For the quarter id it reuses QuarterRow(a)("iAffidavit"), asked through the architect's browser, because that grid query is the architect's view.

After the three validations, the officer's status-4 list should include the proposal with AttachmentStatus "Validated", and their status-1 list should not. The architect's lists should show the same move: present under session 1 status 4, absent under status 1. The absences are the important edge. A proposal must not appear in both lists, which would happen if the query kept matching on any single unvalidated part. The test only checks the state before any part is validated and after all three parts. Whether a partly validated quarter stays pending is not asserted, but I should keep it in mind in the query.

To avoid repeating the service call with its parameter dictionary, I add a small helper next to QuarterRow. It takes a browser, a session id and a status and returns the parsed rows through the existing Rows function. Every list assertion then reads as the role plus the status it looks at.